On the newcomer tip screen, tapping the page indicator dots usually does nothing. Tapping the first dot should move to the middle page, and tapping the second should move to the last page. Right now a tap registers only now and then, which makes the dots feel broken. Every tap should be honoured, and the indicator highlighting should keep working as it does today.

In `Update`, everything sits inside a `Time.frameCount % 5 == 0` block. That covers the sprite-name refresh for the three indicators and the `Input.GetMouseButtonUp(0)` check. `GetMouseButtonUp` is true only on the frame the button is released, so a release is seen only when that frame is a multiple of five. That is roughly one tap in five, which explains why the dots seem to ignore taps. The throttle is fine for the indicator refresh, which is cosmetic and can lag a few frames, but it cannot apply to a one-frame input event.

So I'll close the throttled block after the sprite updates and move the mouse-up handling out so it runs every frame. The branch logic stays as it is: "Sprite1" with `scrollBar.value >= 0` sets 0.49796578f, and "Sprite2" with value at least 0.49796578f sets 0.9959317f. Throttling in some other way, such as polling a held state, would still miss some releases, so an unthrottled check is the simple fix. One edge case: `UICamera.selectedObject` may be null on a release over empty space. Now that the check runs on every release, that would probably surface more often, and it still needs a look. I'll also update the comment above the block. A test should confirm that a release on any frame, not only multiples of five, moves the scrollbar.